Custom key bindings don't survive a restart. A player rebinds a key, for example Z to change weapon, the save is written, and on the next launch the game input is back on the default bindings. The player has to redo every assignment each session. After a restart, the game input should run on the assignment held in the player's save data, with the defaults used only for keys the save doesn't override.

Today InputManager.Start calls Prepare. It then looks up a public static SaveKey property on TSelf through reflection and, if PlayerPrefs holds that key, parses a SavedAssign JSON blob into Assign. GameInputStgInput.Start calls base.Start and then SetDefaultKeyAssign, so whatever the base loaded for those keys is overwritten by the defaults straight away. The bindings the player actually edits probably live in SaveData's KeyAssigns, applied through SaveData.ApplyKeySettings, not in that PlayerPrefs entry. The existing test only passes because it calls ApplyKeySettings by hand after creating the input. So there are two competing stores, and the real one is never applied on startup.

I could reorder the derived Start so the base load runs after the defaults. That would still leave the reflection-driven PlayerPrefs path as a second source of truth that nothing keeps in sync with SaveData. Instead I am dropping the load from the base class entirely, along with SavedAssign, the SaveKey lookup and the System.Reflection import, so Start just prepares. GameInputStgInput.Start then applies the SaveData key settings after SetDefaultKeyAssign, so the saved assignment goes over the defaults. I still need to check whether any other InputManager subclass relied on a SaveKey property. The test should simulate a real restart: save, reset memory to default KeyAssigns, load the Logo scene instead of calling ApplyKeySettings manually, step, and assert that Z drives ChangeWeapon.